Two local variables in PetInfo have names that hide what they hold. In the mesh-combining routine, a list of materials is called `material`, which reads like a single material. In `changeMaterialToclothesDissolve`, the original main texture is kept in `temp`, which says nothing about its role. I want clearer names so the code reads correctly at a glance. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the combining routine, a loop walks `parts`. For each part it fills a `CombineInstance` from the part's `MeshFilter.sharedMesh` and appends that part's `sharedMaterial` to a `List<Material>` named `material`. After the loop, the meshes are combined with `CombineMeshes(combine, false)`, so each part stays its own submesh, and the list becomes the renderer's `materials` array. The singular name invites someone to read it as one material, yet the comment in the loop stresses that its order must match the submeshes. Calling it `materials` matches both the contents and the renderer property it feeds.

In `changeMaterialToclothesDissolve`, each material's `mainTexture` is saved before the shader is switched to "Pets/ClothesDissolve". The saved value is then set as `_Diffuse`. The name `temp` hides the reason for saving it, which is that swapping the shader can lose the main-texture binding. `mainTexture` makes that handoff clear.

Both variables are local, so only the lines that declare and use them change. Nothing public changes, and no serialized field is touched, so scenes and prefabs are unaffected. I could also tidy the repeated `GetComponent<MeshFilter>()` calls, but that belongs in a separate change. No test needs to change: building the project and confirming that the combined pet and the dissolve effect look the same as before is enough.